Two local variables in the core model have names that say nothing about their contents. In the application language setter, an integer called value2 holds the numeric language code that is written to the registry. In the Outlook initialisation, a string called versionOutlook2 collects the major part of the Outlook version number. Anyone reading or maintaining this code has to work out what each one means. Please give both descriptive names. Behaviour must stay exactly the same.

In the ApplicationLanguage setter, a switch on _ApplicationLanguage sets two locals: a culture string used to build the CultureInfo for Thread.CurrentThread.CurrentUICulture, and an integer that ends up in _RegInstantaNews.ApplicationLanguage. The integer is 0 for en_US, 1 for pt_BR, 2 for de_DE, and 0 in the default case. Its name, value2, sits next to the property's own value keyword and reads like a copy of it, which it is not. languageNumber fits it, and it pairs with the existing languageString.

Further down, where applicationObject is non-null, OutlookApplication.Version is read one character at a time up to the first ".", and those characters build versionOutlook2. That string is then parsed with Int32.Parse and cast to OutlookVersions. It holds the major version, so versionOutlookMajor names it directly. I am also tempted to swap the loop for IndexOf or Split. I will not do that here: it would change the logic, and this task is only about naming. Empty or non-numeric versions still go through Int32.Parse exactly as before.

Both variables are locals, so the rename cannot reach any other file. I only need to update every use inside each scope and check the build. The alignment whitespace on the assignments can stay as it is. There is no new behaviour to test. Any existing checks should give the same results: the registry value for each language, including the default of 0, and the parsed Outlook major version.